The game tests only skim the surface of level progression. The map-patch walk runs just 16 steps with frames in between, so it never gets past the level table's rows, where stage 0 picks a stage at random. Nothing checks that every transition laid is one the cache holds, or that no error is logged along the way. Nothing checks that the level and difficulty tables agree with each other and with the monster list, that distance grows at the expected rate, or where the player stands after a path ends. I want tests that pin all of this down.

Today the randomizer test calls `OnHalfWay` 16 times with a `Host.Frames(1)` after each call. It then compares the whole `laid` list of 18 names to a fixed sequence and expects `GetNowLevelNum()` to be 7. That covers only the first handful of level rows. The frames also let the player ride, show and populate patches while the walk runs, so the test mixes the randomizer with everything else in the scene. Whatever happens once the level table runs out, and stage 0 starts drawing a stage at random, is never exercised.

I want to walk the randomizer alone and much further, so I'll loop 200 times with no frames. After each step I'll check the invariant that actually chains the map together: `Maps[3]` sits exactly at `Maps[2]`'s `NextBornPoint`. The opening 18 names are still deterministic, so I compare only `laid.GetRange(0, 18)` against the existing sequence. Past that point the names depend on random draws and can't be fixed. What I can assert there is structural. The level number must exceed 41, which proves the walk left the table's 40 rows. No name may contain `Canyon_Forest` or `Forest_Canyon`, because the cache has no such transitions. `Debug.Lines` must hold no line starting with "Error", on top of the existing check that `EngineLoop.Exceptions` is empty.

The tables deserve a test of their own. I'll add a fact that calls `GetNextLevelInfo` 45 times. Each row's `Level` should equal the iteration number, capped at 40, which checks the clamp past the end. Its `Stage` should be one of 0, 2, 3 or 4. Because stage 0 can become any stage, I check `FacilityValue` against the size of `difficultyInfoList[stage - 1]` for every stage from 2 to 4, not only the row's own stage. Then, for every difficulty row in every table, I check two things. Each of `num1` through `num9` must be a pair of length 2 with the first value no larger than the second. Each of `ID1` through `ID6` must be either empty or an ID found in `monsterInfoList`. The ID goes in as the assertion message so a failure names the bad entry.

In the riding test I'll add a rate check. Balloon row 2 moves 6, which is a tenth per second of ride, so `TextDistance` divided by `TextTime` should be 0.6 to two decimals. A ratio holds however long the wait actually ran, whereas an absolute distance would depend on timing. The existing "greater than" checks stay as they are.

In the stage-transition test, the end of the path should have handed the player the path of the patch now being ridden. I'll measure the player's z relative to `Maps[1]`, which is probably the patch currently ridden. It should fall between `GameScene.PatchLength / 2` and `GameScene.PatchLength`. If the player were still on the previous patch's path, it would land outside that range.

This work is confined to tests. The new assertions describe the behaviour I expect from the current code. If one fails, that is a real defect to fix in the game code rather than something to loosen here. The main edge cases are these: the random draws past row 40, which is why only the prefix is compared exactly; the level clamp at 40; and leaving frames out so no riding logic touches the patches during the walk.